The pcap reader spells out its magic numbers as bare hex literals in three places: header parsing, choosing the record header type, and timestamp conversion. Readers can't tell which value means the nanosecond or modified format without looking it up. The nanosecond divisor is written as 0xF4240, which hides that it is one million. I'd like these values to read by meaning, so that the three switches are easy to check against each other and the timestamp maths is obvious. Parsing, endianness detection and timestamp results must stay exactly as they are.

Right now the constructor's header parsing reads MagicNumber and switches on six raw literals. The three native-order values set BigEndian to false, the three byte-swapped ones set it to true, and anything else sets MagicNumber to 0 and returns early. NextPacket switches on the same literals again, in a different grouping: plain and nanosecond magics get a PCapRecordHeader, and the two modified magics get a PCapModifiedRecordHeader. DateTimeFromUNIXTS switches a third time, on the two nanosecond values, and divides by 0xF4240 instead of 1000.

Nothing is functionally broken here. The problem is that the same six numbers are repeated by hand across three switches. A typo in one copy would quietly send a file down the wrong path, and nobody can review the groupings without decoding hex. Hex is also a poor fit for the divisor. It is plain decimal arithmetic, converting nanoseconds to milliseconds, and 1000000 says that directly. The doc comment on DateTimeFromUNIXTS repeats the hex and should be brought in line.

I'll refer to the magics through named members of PCapMagicNumbers: Magic, NsecMagic, ModifiedMagic, their Swapped counterparts, and Unknown for the reset value. I still need to check that this type exists, because nothing else is being edited alongside this file. The members also have to be compile-time constants of the same type as MagicNumber, or they can't be used as case labels. I don't want to fold the grouping into helper predicates such as "is nanosecond" or "is swapped". The switches are short, and the explicit case lists make each decision visible at the point where it is made. Keeping switch statements also keeps the control flow identical, including the early return and the default branch in NextPacket.

The main edge case is the unknown magic. The comment says an unrecognised value leaves MagicNumber at 0, and later code in NextPacket relies on that falling through to default and throwing NotSupportedException. So PCapMagicNumbers.Unknown must actually be 0. If it were any of the six real magics, an unknown file would be parsed as valid. Each named constant also has to carry exactly the value of the literal it replaces, and the swapped ones must be the byte-reversed forms. Otherwise BigEndian detection changes silently.

Tests should feed a header with each of the six magics and assert three things: the BigEndian value, the record header type NextPacket builds, and the timestamp that DateTimeFromUNIXTS produces. For example, a nanosecond-magic file with fractional value 1,234,567 should add 1 ms, and a plain one should add 1,234 ms. One more test should use an unrecognised magic and confirm that GlobalHeader's MagicNumber ends up 0 and that the first NextPacket throws NotSupportedException.